The save dialog behind the "build Excel" export on this control is named saveYeWuLiuXiangDialog, a pinyin phrase that has nothing to do with what it does. It only asks where to write the .xls report built from the shortlist. The misleading name makes the export code harder to read and search, and suggests a link to some other feature. The dialog's name should describe its real purpose. Nothing about the export should change for users: same default extension, default file name, filter, and open-in-Excel prompt.

Today the designer creates a SaveFileDialog field named saveYeWuLiuXiangDialog and sets DefaultExt "xls", FileName "1.xls" and Filter "报表文件|*.xls". The code-behind shows it when building the Excel file and passes its FileName to BuildNewExcel.outPutExcel. It passes the same FileName to excel.Workbooks.Add when the user chooses to open the result. So the dialog's only job is choosing where the exported report goes. The name is probably left over from another screen and is now just misleading.

I'll rename it to saveExcelDialog, which says what it is for. The rename has to be applied everywhere the field appears. In the designer file that is the field declaration, the instantiation in InitializeComponent, the comment header, and the three property assignments. In the code-behind that is the ShowDialog check and the two FileName reads. I'll keep the property values exactly as they are, because the aim is readability, not new behaviour. I'll also leave the other odd names alone, such as bei_XuanMenu. Renaming them would widen the change with no clear gain, and they can be handled separately if wanted.

Since this is a C# field, any reference I miss will fail to compile, which catches most misses. String-based lookups by control name would not be caught that way. It is worth a quick search of the project, including any .resx entries, for the old name. There is no behaviour to pin down in a test beyond a manual check. That check should confirm the save dialog still opens with "1.xls" and the report filter. It should also confirm the chosen path is what gets written and later opened in Excel.